The device-list code in the Designer view model is hard to read. Lambda parameters and loop variables carry names that say nothing about what they hold, such as `bk`, `temp` and `replicate`. Several comments use wording that no longer matches the product or the code: "sound-visual devices", "Half volume", and the "GE with Ge" market/language example. Please tidy the names and comments so they describe the code accurately. This keeps future readers from being misled, especially about which volume sounders are set to. Behaviour must not change at all.

The device-list helpers in this view model build display collections. One converts each `DeviceBasic` with `ConvertToDeviceDisplay`, copies the loop's quantity onto it and calls `SetVolumeIfSounderType`. Another groups the results by `ItemPreferences.DeviceOrder` and sorts each group by `PartNumber`. A third copies the loop devices into a selected list. `UpdateLoopDevices` rebuilds sounders from freshly loaded data while keeping the quantity, isolation, remote LED and volume. The logic is fine. What gets in the way is the naming.

The lookups use `devices.Find` and `loopDevices.Find` with `bk => bk.ItemCode == device.ItemCode`, and `bk` suggests nothing about a device. I will rename it to `d`. That matches the `d => d.PartNumber` already used in the ordering code, so one convention runs through the file. In the ordering method, `temp` holds the devices whose category matches the current preference entry, so `matchingDevices` says exactly that. In `CreateSelectedDeviceDisplayData` the loop variable `replicate` implies copying or cloning. The loop only adds the same objects to a new collection, so I will call it `device`.

The comments matter more than the names, because they make claims about behaviour. The note above `SetVolumeIfSounderType` says sounders are always offered at Half volume. Before I change it to Med, I need to check what that method and the volume enum actually set. The comment has to state what the code does, not what someone remembers. I will also replace "sound-visual devices" with "sounder strobes", both there and in the `UpdateLoopDevices` summary. That is probably the term the rest of the product uses, but I should confirm it against the category names the sounder check relies on. The `SetMarketAndLanguage` summary's example "sets GE with Ge" is cryptic. I will spell it out as Germany with German, which is what the "de-DE" example means.

I am deliberately not restructuring anything. The grouping loop could become a LINQ `Where`/`OrderBy` chain, and `CreateSelectedDeviceDisplayData` ignores its `devices` parameter and could be simplified. Either would change signatures or evaluation order in a change that is meant to be behaviour-neutral. The comment in `UpdateLoopDevices` warns that `Find` returns null when a sounder's item code is missing from the new list. I will leave that handling exactly as it is and only rename the lambda parameter beside it.

Edge cases are limited because nothing executes differently. Each rename has to stay within its own lambda or loop scope so it does not shadow or capture the outer `device` variable. `d` inside `Find` is distinct from the enclosing `foreach (var device ...)`, and the comparison still reads the outer `device.ItemCode`, so that works. The renamed loop variable in `CreateSelectedDeviceDisplayData` does not clash with anything in that method. Nothing outside this file should be affected, since all of these are local names and comments.

For testing, the existing behaviour is the specification. The file should compile, and any tests around display-data creation should pass unchanged. Those tests should cover that a device's quantity comes from the matching loop device, or is 0 when there is none. They should also cover that output follows `DeviceOrder` grouping with `PartNumber` sorting inside each group, and that sounder volume is forced by `SetVolumeIfSounderType`. If there is no test that pins the forced volume level, adding one would make the corrected comment verifiable rather than just asserted.